When a login fails, the app often shows no explanation. The specific reason the server sends back, such as an authentication status, is never read, so the status-based message switch has nothing to work with. Failed logins should show the matching reason.

Today the exception extension helpers can only dig out the HTTP code. GetHttpCode finds the HttpConnectionProviderException anywhere in the exception and reads its HttpCode. In the authentication flow, ConnectionResult is read in the catch block but never assigned, so the switch that picks a user message probably falls through and the message stays null. The exception already carries the server's fault as ServiceFault. I'll add a sibling extension, GetServiceFault, next to GetHttpCode and reuse the same private Find lookup rather than writing a second walk over the exception. It returns IPlatformServicesFault, so I need the Shared.Protocol using.

It should return null when no provider exception is found or when the exception has no fault. The caller then casts to CSAuthenticationExceptionFault and falls back to status 0. A test should check three things: a wrapped provider exception with a fault returns that fault, a provider exception without a fault gives null, and an unrelated exception gives null.